This module has drifted away from the project's own coding style. A few members carry XML doc comments instead of the starred banner headers used everywhere else. Several Select Case blocks put each Case and its statement on one line joined by a colon. Two spots use LINQ method-group chains where the rest of the code loops plainly. That makes the file harder to read and review alongside its neighbours. I want it brought in line with the house style, with no change to what any member does or returns.

Most members in this file open with a starred banner that has a description line and a return line. NextValidService and the three-argument LoadRedunURLs overload use triple-slash summary blocks instead, and lookupIPHostFile has only a one-line remark. Those three get proper banners. The return line should say what each one actually hands back. For NextValidService that is the url, or "" where nothing answers a ping. For LoadRedunURLs it is RD_SUCCESS, RD_SERVICESNONE or RD_SERVICESFILEMISSING. For lookupIPHostFile it is the address, or "" where the hosts file has no entry. The wording has to match the code as it stands, so I'm only restating what the bodies already do.

The colon-joined Case lines in match_proj2000_mail and UpdateRedundancyFile become ordinary multi-line cases. This is purely layout. In match_proj2000_mail the Case Else still returns 0 before suggest is assigned, so suggest is still only set when the host matches one of the two servers. In UpdateRedundancyFile each branch still picks the same URL array. The same colon pattern probably appears in other files too: the WebException mapping in SendRequest, alaOpenFile, FileNamePart, and a single-line If in frmMsgBox that joins two statements. They should get the same treatment so the style is consistent across the project. The If needs care. In a single-line If, both statements after Then sit under the condition. The block form must keep both inside the If, setting AcceptButton and ActiveControl only for the matching index.

The LINQ spots are LoadBalancedService and diagnose. LoadBalancedService builds its ArrayList from a Cast(Of String).Where(AddressOf PingHost) chain, and diagnose uses Cast(Of String).Any(AddressOf PingHost). I'll write both as For Each loops over _ServiceURLs. I could keep LINQ and just tidy the formatting, but the file elsewhere works with these collections through explicit loops. The method-group-with-Cast form is also the least obvious thing in the file for someone reading it cold.

Behaviour has to carry over exactly, so I'm watching the edge cases. Where keeps the source order, and a loop that appends pinging URLs in order fills _ServicesBalancing with the same items in the same order. m_bLoadBalance still depends on the count being above zero. Any stops at the first true, so the loop in diagnose has to Exit For on the first successful ping. Otherwise a list of several servers would do extra pings, which are slow. For an empty _ServiceURLs, Any returned False and the code chose RD_POSSIBLESERVERSDOWN. Starting the loop with that value and switching to RD_SERVERUNREACHABLE only on a successful ping keeps the same result for the empty list and for the all-down list. The loop variable is typed As String, which does the same conversion Cast(Of String) did. Once LINQ is gone, any Linq import that only these two spots used can probably be dropped, though I still need to check the rest of the file first.

Tests should pin down that nothing moved. LoadBalancedService should only ever pick a service that answers a ping. It should not balance when none does. diagnose should give RD_SERVERUNREACHABLE when at least one listed server pings and RD_POSSIBLESERVERSDOWN when none do or the list is empty. match_proj2000_mail should give 1, 2 or 0 by host, and should set suggest only in the first two cases. UpdateRedundancyFile should choose its URL set by the list's file name. FileNamePart now has a reworked test elsewhere. Since its reformatting is layout only, those expectations should still hold.